Windows are named two ways in the structure-type enumeration: some code uses SERRAMENTO and some uses FINESTRA. Thermal bridges and precalculated structures have the same kind of duplicate. The ZNR comparison control is one of the places that still uses the old window name. Every window, whether it comes from comparison, export, checks or reports, should resolve to one canonical type. Otherwise filters, lookups and generated keys can miss structures.

In ctrConfrontaZNR the Select over TipoStrutturaConfronta sets TipoStruttura to E_TIPO_STRUTTURA.SERRAMENTO in three places. One is the E_FINESTRA case. The other two are the 'Riscaldato' branches: one where the non-heated path can pick SERRAMENTO_DEFAULT, and one under PARETI_PILASTRI. I am moving the whole project to FINESTRA as the single window member, with PONTE and STRUTTURA_PRECALCOLATA for the other duplicates. So these three spots must produce FINESTRA. SERRAMENTO_DEFAULT, PARETE and the other cases stay as they are. Keeping SERRAMENTO as an alias would be smaller, but it would keep two names for one concept. Code that compares with Select Case, or that builds keys with ToString, would then keep drifting apart.

The rename has to happen at every use in the same pass. That covers export, the structure-insert form, IG, the U checks, the SACE form, the XLS writer and EstesoV5. ToString-based keys such as the one in IG change their text, so I still need to check that DizionarioStrutture is filled with the same member name. A test should check that each window-type input to this control yields FINESTRA, and that dispersion filtering still finds windows.